Dialog titles and messages in the mail client have the product name "PaleMail" written into them as literal text, and the tests check those exact strings. If the product is renamed, or the name is taken from the application's product name instead, these tests fail even though nothing is actually wrong. The tests should check only the part of a title that matters, so they don't depend on the branding. Separately, the account-properties dialog has no test showing that switching to another account with unsaved edits asks to save them and writes them to the correct account.

Right now the account tests compare whole captions, such as "PaleMail  -  accountsettings" for the prompt when editing account properties and "PaleMail  -  accountproperties" for the warning about a malformed address. Captions are starting to be built from Application.ProductName plus the "  -  …" suffix, as in the decryption failure message. Under a test host, that product name is probably not "PaleMail", so exact equality is fragile. I could compare against Application.ProductName & "  -  accountsettings", but that makes the test depend on whatever the host reports. Asserting EndsWith on the suffix, including the dash and the two spaces after it, keeps the check meaningful without depending on the name. The crypto and order tests need the same relaxation, and the fixtures there should stop using the name too.

While working in this file, I also want to cover a flow that nothing tests today. With accounts "Werk" and "Prive" set up, I open account properties on Werk and change TextBox3 to "Nieuwe naam". Then I switch AccBox to index 1 and answer the message box with OK. The prompt arrives asynchronously, so the test has to Wacht until vraag returns something before it presses Cancel. Otherwise the dialog could close before the question is ever asked.

The test should establish three things. First, a prompt actually appeared. Second, the edit was stored against account 1: Opgeslagen(1, 3) should be "Nieuwe naam", and field 3 is probably the display name. Third, account 2 keeps "Tester". That last check matters because it shows the edit was not carried over to the newly selected account, and that the later Cancel did not undo or misdirect the save.